The settings notebook tests only check that values are committed. Nothing tests that Cancel throws away edits, or that Save, Load and Reset do what they should. Such tests can't be written with the current harness. Save and Load show a modal message box while the test steps are still running, and nothing closes it, so the test hangs. The harness also can't read what those message boxes say. I want tests for the Cancel, Save, Load and Reset behaviour that run to the end. They should also confirm the exact confirmation messages shown to the user.

Today `Show` uses one 200 ms timer for two jobs. On each tick it first looks for a modal form other than the notebook, records its text, closes it and returns. On the first tick where no such form exists, it sets `started` and runs `steps(notebook)` inside that same handler. That works as long as no step opens a message box. Clicking `SettingsSaveButton` or `SettingsLoadButton` does open one. The steps then block inside the tick handler, and a WinForms timer does not tick again while its own handler is still running. So nothing ever closes the box and the test hangs.

The fix is to split the two jobs. A separate `closer` timer at 100 ms does nothing but record and close modal forms. Because it is a different timer, it keeps ticking while the step timer's handler is blocked in a message box. The step timer calls `Stop()` at the start of its handler. That replaces the `started` flag and makes sure the steps run exactly once. The closer no longer returns after the first form it finds, so every open modal is handled in one tick.

There is a second problem with reading the text. Joining the `Text` of the form's child controls does not give the message under Mono, because Mono's message box keeps its text in a private field, `msgbox_text`. I'll read that field through reflection when it exists, and fall back to `form.Text` when it doesn't. That keeps the harness usable on other runtimes, though the test's expected strings probably assume Mono.

Until now the notebook was only closed on failure. I'll close it whenever it is still visible after the steps finish, so a step that forgets to click a button can't leave `ShowDialog` hanging. Both timers need to be disposed afterwards.

The new test should pin down the following:
- After a cancelled edit of `HideDepartedDeparturesControl`, `ChangesCommitted` is false and the committed settings have no `unSavedValues`.
- Saving with the baggage reclaim period set to 21 writes a file that, when read back, gives 21 * 60.
- Typing 22 and then pressing Load restores "21".
- Reset gives "30".
- The dialogues recorded are exactly "Settings saved" followed by "Settings loaded". This also implies that Reset and Cancel show no message box. I'll check that against the notebook code when running the test.